Several methods in the GameManager class use local names that hide or misstate what they hold. The time-freeze handler builds a string named `senderRanks`, yet it collects the ranks of every player other than the sender, which is the reverse of what the name says. The platform-gathering code and the character-atlas lookup use throwaway names like `temp`, and the family-name lookup loops with `v`. I want these locals renamed to say what they contain, so that readers stop misreading the power-up payload. Behaviour, including the order of the broadcast message array, must not change.

The time-freeze handler is the case that matters. It loops over `m_InGamePlayers`, skips the player whose `m_iPlayerID` matches the sender, and for each other player appends "-" plus that player's current rank. It then neutralizes that player with `PowerUpType.TimeFreeze`. The joined string is the third element of the object array sent through `BroadcastMessage("PowerHit", ...)`. Because it is called `senderRanks`, anyone reading the receiving side would expect the sender's own rank there. The sender's rank is actually the first element. I'm renaming the variable to `neutralizedRanks`, which matches the `Neutralize` call beside it. I'm keeping the name parallel to `playerStates`, which already describes the same set of players.

The other edits are the same kind of cleanup. In the platform gathering, `temp` holds the array returned by `FindObjectsOfType(typeof(Platform))`, so I'm calling it `platforms`. The length guard and the loop that adds each transform to `m_CurrentLevelPlatformList` stay as they are. In `GetFamilyNameForCharacter` the loop variable `v` is a character sheet, so it becomes `characterSheet`. The comparison still lowercases both sides and still returns the sheet's own `m_sCharacterFamily`. In the atlas loader, a `temp` GameObject is assigned and returned on the very next line. I'm returning the cast of `Resources.Load(path)` directly, which gives the same value without an extra name to track.

I thought about changing the payload itself, for example passing a structured object instead of dash-joined strings, or adding the sender's rank separately. That would change what `PowerHit` receivers parse, and they probably live in other scripts that would all need checking. Renaming keeps the element order and content identical, so no receiver can break. I'm leaving the surrounding behaviour alone, including the existing comment that the stats update throws when a player has no `m_GameStats` entry.

Since these are pure renames of locals, nothing outside the method bodies should need to change. It's still worth a quick search to confirm that none of the old names were also fields or referenced elsewhere. If tests exist, they should pin the `PowerHit` payload: the first element is the sender's rank, the second is "TimeFreeze", and the third is the other players' ranks joined with leading dashes, such as "-2-4". The `playerStates` element is built in the same order. The same holds for a scene with no platforms, which should leave the platform list empty, and for family-name lookups, which should return the stored casing for a case-insensitive match.